Several curve utilities in this pricing util class return wrong numbers. Bootstrapping discount factors from par swap rates ignores the coupon on earlier periods, so the documented example (0.05, 0.05 giving 0.9524, 0.9070) does not come out. The spline interpolation of forward rates builds segment polynomials with the wrong right-hand cubic term and the wrong second-derivative value, and it drops the last node. The piecewise forward-rate integral can count the first segment twice or read past the end of the arrays. These feed discount factors and prices, so each needs to give the textbook result.

Start with swapsToZCB. It now computes each discount factor as (1 - d)/(1 + s_i), where d is the running sum of earlier factors. That leaves out the coupon. For a unit-spaced par swap, 1 = s_i times the sum of all P up to i, plus P_i. Solving gives P_i = (1 - s_i * d)/(1 + s_i). With s = 0.05, 0.05 this gives 1/1.05 = 0.9524, then (1 - 0.05 * 0.9524)/1.05 = 0.9070, which matches the doc comment's example. The current code gives about 0.045 for the second factor. So I fix the formula, and I fix the doc text too, because it states the wrong formula.

In the spline branch, Interp.spline is called with kMax as the point count. The loop then builds segments j from 0 to kMax - 1, and each segment reads f[j + 1] and needs the second derivative at j + 1. So there are kMax + 1 nodes, and the spline has to see all of them; otherwise the last second derivative is never solved for. The cubic-spline form for a segment is A·y_j + B·y_{j+1} + ((A³ - A)·y''_j + (B³ - B)·y''_{j+1})·h²/6. The left term already uses (p³ - p). The right term is built as (1 - p)²·p - p, which is not a spline basis function at all. It has to be (1 - p)³ - (1 - p), made from borderFunc_right the same way. Also, c6 takes f_interp[j], the same as c5, so both ends use the left second derivative. It should take f_interp[j + 1]. I'll keep the existing polynomial mul/sub style rather than write a closed form, so that the pieces stay as IPolynomial and can still be integrated.

In the integral routine, d already picks up f[i]·(zcbMaturities[i] - d1) for the segment that contains d1. The while loop then tests d2 >= zcbMaturities[i] at the same i. So the loop can add that first segment again. Advancing i once before the loop removes the double count. I then change the test to d2 > zcbMaturities[i - 1], so the loop only goes on while the upper limit lies past the end of the previous segment. The existing comment says i can equal the array length after the loop. That means the old tail correction, f[i]·(zcbMaturities[i] - d2), could index one past the end. After advancing, the segment that contains d2 is i - 1, so the correction uses f[i - 1] and zcbMaturities[i - 1]. The guard d2 != zcbMaturities[kMax - 1] stays. I still need to check that the loop body's own indexing, including its i > 0 branch, agrees with i starting one higher.

The edge cases are these. In the integral, d1 and d2 can fall in the same segment, d2 can sit exactly on a node, and d2 can equal the last maturity. In swapsToZCB, an empty array still throws on the first index, as documented. For the spline, the natural end conditions (the 0.0f arguments) stay as they are.

For tests, swapsToZCB should reproduce 0.9524 and 0.9070. The spline pieces should be continuous at the nodes and should match f at each node. A flat forward curve should integrate to rate times length, whether the interval lies inside one segment, spans several, or ends exactly at the last maturity. Another file in the same change divides the covariance and the means by tMax, the number of observations, instead of kMax. That is in the same spirit, but it is tested on its own.